The turret controller carries noise that makes it harder to read than it should be. Tweens on the turret pipe reach its Transform through the pipe's own GameObject. Raycasts use the opaque number 65536 as a layer mask. Several locals are declared, assigned a throwaway value, and then overwritten. The same kind of clutter, plus a misspelled ping-pong flag, appears in nearby scripts. I'd like this tidied so the intent is obvious at a glance. Turret aiming, pipe motion, raycast hits and the charge-up sound must behave exactly as they do now.

turretPipe is already a Transform, since the code reads turretPipe.position directly. So turretPipe.gameObject.transform goes out to the GameObject and comes back to the same Transform. Three Go.to calls and one Go.killAllTweensWithTarget call use that detour, and one of them also wraps it in extra parentheses. The two raycasts in the finger handlers pass 65536 as the layer mask. The aim-rotation method declares `from`, assigns it a fresh Vector3, and then overwrites it with the normalised direction. The warm-up coroutine stores 0.13f in a local only to pass it to WaitForSeconds on the next line. None of this is wrong, but each case makes a reader stop and ask whether something subtle is happening.

I want every edit to keep behaviour the same. Passing turretPipe straight to Go.to and Go.killAllTweensWithTarget gives the tween library the same object reference as before. That matters most for the kill call: it has to match the target of tweens started elsewhere in the class. Since every call site now passes turretPipe, they stay consistent. For the mask, 65536 equals 1 << 16. Writing it as a shift makes it clear that this is a single layer, index 16, rather than an arbitrary bitfield. I considered resolving the layer by name through LayerMask. I'm not certain which name layer 16 has in the project settings, though, and a name lookup adds a string dependency. A shift keeps the value fixed while still showing its meaning. Merging `from` into its declaration and inlining the 0.13f literal are purely cosmetic.

The edge cases are about making sure nothing moves. The pipe targets stay the same: z of 3.82016 when backed up and 1.321617 when aimed. The delays and ease types stay the same, as do the 0.13 second interval and the pitch formula for the warm-up sound. The raycasts keep float.MaxValue as distance and still hit the same layer. So the end-of-controls path and the turret-to-turret hit check fire under the same conditions as today.

The same pass should cover the sibling scripts with the same clutter. ModUvs reads mesh.vertices into a local it never uses. Star builds a Vector3 from a scale local of 1.0, goes through modelAnim.transform, and sets delay to 0 before reassigning it to 0.1. FadeOut copies a colour only to replace it with gray. RandomRotation and MeshCombine split declarations from their first real assignment. CannonController's pinpPongRotation should become pingPongRotation. That field is private and not serialised, so renaming it at every use should not lose inspector data. modelAnim in Star probably is a Transform already, which is what makes dropping .transform valid there. That still needs a look at its declaration before I rely on it.

A test here should confirm that nothing changed rather than check a new feature. Activating and deactivating a turret should still tween the pipe to the same z positions with the same timing. Tapping on a layer-16 collider should still end turret controls or register a turret hit. The warm-up sound should keep its cadence and rising pitch. Cannon rotation should still ping-pong when more than one rotation is set and should stop ping-ponging when only one is set.